Two small glitches on this page need fixing. If I tap "drive forward" in the think section and then hit "Clear" while the tap is still stepping, the recorded moments come back once the animation finishes. If I tap "copy the code" twice quickly, the label can stay stuck on "اتنسخ!" instead of returning to its normal text. Clear should really clear, and the copy label should always recover.

The drive tap runs as an animation: OnThinkDriveForward starts stepping, with _driveAnimating set while it runs, and probably appends moments to _drive as each step lands. OnThinkDriveClear empties the list right away, but the steps still pending keep adding to it afterwards. The fix should be a cancel, or a generation check that the stepping loop reads, so that a clear stops the loop instead of just racing it. After a clear, the status label also has to end on the empty-state text starting "لسه ما سقتش", not on a progress message written by a late step. The copy label is probably a similar race. OnRealRobotCopy saves the label's current text, shows "اتنسخ!", and restores the saved text after a delay. On a second tap during that window, the saved text is already "اتنسخ!", so the restore writes the wrong text back. The original text should be taken from a fixed source, or only captured when no revert is pending.

I'll add two tests. The first taps forward and then clear on the main thread, waits for _driveAnimating to drop, and asserts _drive is empty and the status starts with the empty-state text. The second records RealCopyLbl's original text, taps once, waits for "اتنسخ!", taps again, waits 2.5 seconds, and checks that the label matches the original.